The maintenance module has no way to report which version the archive database is at. Maintenance code needs to read it from the archive's Versione table, so it can tell an old archive from a current one before touching it, using one connection kept open for the whole session.

Right now the startup routine only sets WindowsPath and the ConnIndice provider prefix and reads the key settings through Leggi_Chiave. Nothing opens the archive. To read the version I need a live connection to Template/archivio.arc. I could open and close a connection inside each helper, but that means repeating the path everywhere and reconnecting to Jet each time. So I open aconn once at startup, after ConnIndice and AppPath are set, and keep it open for the session. I still need to check that aconn is declared as a module-level OleDbConnection and is closed on exit. I also need to check that the startup routine runs before any caller uses it.

The version function runs "select * from Versione" on aconn and returns the Versione column as a string. If the table has several rows it keeps the last one read. If it has none it returns "". The reader gets closed, since Jet allows only one open reader per connection and later commands on aconn would fail otherwise. Tests should cover an archive with one row, an empty table (expect ""), and two calls in a row to confirm the reader is released.